The container picker binds to the current Active Directory domain and finds a domain controller, but it never releases either object. Each time the dialog loads, those directory handles stay open until garbage collection runs. They should be released as soon as loading ends, whether it succeeds or fails.

Today the load path calls Domain.GetCurrentDomain() into a plain local. It then reads FindDomainController().Name inline, so the DomainController object is dropped without being disposed. Domain is left the same way. Both types are disposable and hold directory connections. The surrounding try/catch turns a failure into an error in StatusMessage, but nothing cleans up on either path. The DirectoryEntry from GetDirectoryEntry() already sits in a using block, so only these two objects leak.

I'll make the domain a using declaration so it lives to the end of the try block. That keeps it alive while the nested DirectoryEntry work still needs it. The controller only supplies its Name, so a short using block around that read is enough, and _domainControllerName keeps the string afterwards. If FindDomainController() throws, the domain is still disposed before the catch runs. Two other files get the same disposal cleanup. A test probably can't reach a real domain, so it should at least confirm that a failure still leaves Containers empty and puts the error in StatusMessage.